The backup and restore round trip has no test proving that restore actually brings data back. A row deleted after a backup should reappear once that backup file is restored. Without a test, a broken restore could go unnoticed until someone really needs it.

The test class already checks things like identity names, but nothing exercises `DatabaseMaintenance.Backup` followed by `Restore`. The useful check is end to end. First I insert a Holiday row with a fresh Guid. Then I take a backup, delete the row, restore from the file, and count the rows with that ID. A fresh Guid keeps the test from colliding with existing data. The row is deleted outright rather than flagged through the `Deleted` column, so only the restore can make it come back.

`Backup` looks like it returns the folder and file name through its first two arguments, since I pass them as Nothing and read them afterwards. I still need to confirm they are ByRef and what the third Boolean means. The test should pin down three things. The combined path exists. `Restore` returns True. The count is exactly 1, cast with CInt because `TestData.Execute` probably returns an Object scalar.